When the config file is corrupt, startup reports the config error and opens the login setup window. But after setup closes, the program still tries to log in and then shows an extra "Error: " message. Setup should also be able to save the new credentials over the broken file. After setup, the program should end cleanly, without a login attempt.

At startup the config is read by opening a FileStream on the config path and calling ReadXml, then Close. If ReadXml throws on a malformed file, Close is never reached, so the handle stays open. The setup form then probably cannot write the new config over it. The startup handler catches the failure and shows Form2 with ShowDialog, then calls Application.Exit. Application.Exit does not leave the current method, so control falls through to the "Logging In To Ridgeline Courier Services..." status text and the login attempt, which then fails with a second error. I am wrapping the stream in a using block so it is released even when parsing throws, and adding a return right after Application.Exit.

The test writes junk into the config file and fills in the setup form with the seeded admin credentials. It then asserts four things: the config-error box mentions an XmlException, no box starts with "Error: ", getinfo reads back the admin username, and the status never contains "Logging In". Together these check the released handle, the rewritten config and the early exit.